The main grid's column-settings load and save paths each hard-code the same long numeric column-set code. That literal is opaque and easy to mistype in one place, so saved settings could silently stop being read back. Both paths should refer to one shared, named value.

Right now the load path calls GetColumnSetByCode with the raw literal 305994984583697557. The save path calls UpdateCustomColumnSettings with the same literal. The comment in the loader says the code has to match SaveColumns so that saved settings are read back, but nothing enforces that. A typo or a later edit to only one of the two literals would break the round trip, and nothing would fail loudly: mgSet would come back null and the defaults branch would run.

I'll put the value in Constants as MEDIA_EXPLR_GROUP and use it in both places. A local private const would also work, but Constants probably already holds similar shared codes, and other callers may need this one. That still needs a look. The numeric value must stay exactly the same, and its type must match the parameters of both data-access methods, or existing stored rows won't be found. A test should check that settings saved through the save path come back unchanged through the load path.